The indicator margin and the indicator quick-info code are full of redundant casts to interfaces the objects already implement, such as casting the view to ITextView before calling CreateTagAggregator or TransformFromTextArea. This clutters the code and hides intent. It should read as plain member calls with the same behavior.

In the indicator margin's constructor, the tag aggregator comes from casting the view to ITextView and then calling CreateTagAggregator<IIndicatorTag>(). The companion quick-info provider does the same kind of thing in several places. It casts hitTestResult.ViewMargin to IKeyedObject to read Key. It casts hitTestResult.View to ITextView and ViewLine to ITextViewLine. It casts the view to ITextView before TransformFromTextArea, and TagRange to object inside GetHashCode. These casts add nothing. The member is probably reachable directly on the declared types, so each cast resolves to the same call. I plan to drop the casts and call the members directly.

This only holds if the calls still bind to the same members. If a derived type declares a same-named member that hides the interface one, or if CreateTagAggregator is an explicit interface implementation, removing the cast would either change which member runs or fail to compile. I need to check that in the editor view types. Behavior should stay the same. A test should confirm that indicator tags still drive both the margin and the quick-info popup.